Running invoice work inside a single database transaction depends on a helper that reaches into each table adapter's private internals and sets the transaction on every command one by one. That is brittle: it relies on private member names, repeats the same command walk outside the adapters, and breaks quietly if an adapter's shape changes. I want every table adapter in the invoice and invoice-report datasets to accept a transaction itself and pass it to all of its commands. The helper should then just hand the transaction over, so that Fill and Update calls reliably run inside the caller's transaction.

Today SetTransaction in the helper first calls SetConnection with the transaction's connection. It then uses reflection to read the private Adapter property and the CommandCollection property of whatever table adapter it is given. It builds an array from the adapter's InsertCommand, UpdateCommand and DeleteCommand and assigns the transaction to each one that is not null. It then does the same for every non-null entry in CommandCollection. In the adapter classes themselves, Adapter is private, and nothing on an adapter stores or spreads a transaction. The only adapter-side logic is the Connection setter, which pushes the connection to each non-null command in CommandCollection.

The weakness is that the knowledge of which commands need the transaction sits outside the classes that own those commands. The helper depends on private member names and a private layout. It also has to repeat, by hand, a list of adapter commands that each class already knows. I would rather have each adapter own this the same way it already owns Connection.

My plan is to give every table adapter class in both the invoice and the invoice-report namespaces a private _transaction field and an internal Transaction property. The getter returns the field. The setter stores the value, loops over CommandCollection, and assigns the transaction to the adapter's DeleteCommand, InsertCommand and UpdateCommand when each is non-null. I am also widening Adapter from private to protected internal so the setter pattern and any code in the same assembly can reach it without reflection. The helper then shrinks to SetConnection followed by one reflective set of the Transaction property. I keep reflection there only because the helper takes a plain object and the adapter classes share no common type I could cast to. The explicit SqlDataAdapter and SqlCommand[] casts go away, and the System using is probably no longer needed, so I drop it. I would do a compile check to confirm that.

I am following the existing Connection setter closely rather than inventing a different shape, so all the adapters stay uniform and easy to compare. One difference needs a look. The Connection setter skips null entries in CommandCollection, and so did the old helper, but the new Transaction loop assigns to every entry without a null check. That is fine if each class's command-collection initializer fills every slot, which is probably the case, but I should check each class before relying on it. The Adapter getter creates the adapter lazily through InitAdapter, so the Adapter null checks in the setter are defensive rather than needed.

Order still matters. SetConnection has to run before the transaction is set, because SqlClient probably rejects a command whose transaction belongs to a different connection. The helper keeps that order. Setting the transaction to null should clear it from every command, which lets an adapter be reused after commit or rollback. Every adapter class in both datasets must get the property. Otherwise GetProperty will find nothing for a missed class, and the helper will fail at runtime rather than at compile time.

For a test, I would open a connection, begin a transaction, call SetTransaction on each adapter type, and run a Fill and an Update. Then I would roll back and check that no rows were written. I would also assert that after the call, every command in CommandCollection and the adapter's insert, update and delete commands report the same transaction object. A second pass that sets null should leave them all cleared.